The SowSheets source files carry many stale using directives, some pointing at namespaces that are being moved or removed, like the UserInterfaces InputSowSheet namespace. Trim each file to the imports it actually needs, so the code compiles cleanly and dependencies stay honest.

This file, in the Lanlavik.Porc.Core.Breeding.SowSheets namespace, imports Lanlavik.Porc.Core.Breeding.Animals.Insemination and Lanlavik.Porc.Core.UserInterfaces.Breeding.SowSheets.InputSowSheet. As far as I can tell nothing in the body references a type from either. The UserInterfaces import is also odd, because it ties a core breeding file to a UI-named namespace. Elsewhere, SowSheetBreedingCovering and SowSheetBreedingCoveringView are being referenced from the SowSheets namespace instead of SowSheets.InputSowSheet, so the namespace layout is in flux, and a dangling using could break the build once a namespace goes away.

I remove only those two directives and leave the rest alone, since the remaining imports look used. The same cleanup runs across the sibling files. The check that matters is a full compile. Anything still resolved through a removed namespace would show up as an unresolved type, and if that happens I'd need a closer look at the remaining references. There is no runtime behaviour to test.